Staff passive skills that should shorten a guest's meal time, angry-wait time and the serve interval do nothing. Any percentage under 100 truncates to no change. A 10%, 20% or 30% bonus should scale these times to 0.9, 0.8 and 0.7, so the staffing bonuses actually take effect.

Today SGUtils.ServeSpeedRate, EatRate and AngryRate return long and compute 1 - (speedUp / 100) in integer math. The division drops the fraction, so any total below 100 gives a multiplier of exactly 1. In GhostManager the omatase interval is then multiplied by that long. The old comment even admits the fractional rate is truncated. So the serve-speed skill is silently ignored, and the same happens for eating and angry timeouts in Customer.

I'll change the three rate functions to return float and divide by 100f, which matches how SellingRamenRate already returns a float. Callers that keep a long interval must cast back: interval = (long)(interval * ServeSpeedRate()). The same cast applies to eatInterval_ and both timeoutInterval_ assignments in Customer. A compound *= with a float on a long won't compile cleanly, so explicit casts are the right choice. The cast truncates sub-millisecond fractions, which is harmless here. The now-false truncation comment goes away. A test with skill values 10, 20 and 30 should pin the rates at 0.9, 0.8 and 0.7.